The CGNCharUI code is hard to read because of careless naming. Local variables in the shop, friend list, profile and special panels have names that say nothing or mislead: `done` and `found` for group transforms, `one`/`One`, `a`, `p`, `selppic`. CGNKakao's static image paths use the `m_` instance prefix, and the mail handler `MainPreviousClicked` is misspelled. Please rename these so the names match what the values are. Behaviour must not change.

In the CFriendOneUI setup, the transforms for "BuyGroup" and "OwnedGroup" are held in locals called `done` and `found`. That reads as if they were status flags, and it sits right next to `equipped`, which is already named well. So I rename them after their groups. In ChangeSelectedIndex, `one` and `One` differ only by case, yet one is the row selected before and the other the row selected now. The comment there has to explain which is which, so I call them `previousui` and `selectedui`. In the same spirit, `a`/`p` become `shopmanager`/`item`/`service` and `selppic` becomes `selectionpanel`. All of these are local, so each rename stays inside its own method.

The statics on CGNKakao are the riskier part. `m_CouponPostingImageFilename` and `m_GlobalMailPostingImageFilename` are public static fields, but their names clash with the `s_` convention that `s_ExecURL` and `s_AchievementPostingImageFilename` follow. I change them to `s_` and then have to update every reader. That means the constructor that assigns and copies the images, the coupon posting path, and the global mail posting path. I'll grep for any other references. `MainPreviousClicked` becomes `MailPreviousClicked`. It is probably bound as a UI callback by name, so I need to check that the prefab or the event wiring points to the new name, or the button will silently stop working. No logic changes here. The build compiling is the main check. A quick manual pass should cover friend selection, the coupon and mail posts, and the previous-mail button.